When a material adjustment is saved, every line's stock and batch rows move in the one direction the voucher type gives. The lines' own receipt or issue tags are ignored. An adjustment that adds to some items and takes from others therefore posts some lines the wrong way. Each line of a material adjustment should move stock and batches in the direction of its own tag, as a stock adjustment's lines do.

In the line loop, SaveBatchDetail takes its direction from AbGeneralFunction.GetReceiptIssueMode(VType), so every batch row of the voucher gets the same mode. That is correct for a material addition, subtraction or consumption, because the type fixes the direction there. A material adjustment is a mixed voucher, and each line carries its own ri_tag. For that type I pass o.ri_tag, and every other type keeps the voucher mode. I considered changing GetReceiptIssueMode itself, but it only sees the type, not the line, so the choice has to be made here at the call.

The batch rows must agree with the stock posting and with the serial/issue check. The stock posting's ri_tag in AddItemDetailInPosting needs the same per-line choice. IsIssue must stop treating a whole adjustment as an issue when the type's mode is Issue, and should rely on the row's tag alone. A line with no ri_tag set probably then falls to whatever the default enum value is, which is worth checking. The test should save an adjustment with one line tagged 1 and assert that its stock moves by its own tag, not by the voucher type's.